When an LTE65 car takes its INI configuration automatically over the websocket link, it keeps whatever project key it had before. The car should also take the [Global] ProjectKey from the received INI. Otherwise its incoming telemetry frames probably aren't decoded against the right project.

Today, when Car.EnableAutoIniFileContent is set, the data source copies CarInfo.IniFileContent into Car.IniFileContent in two places. The first is at setup. The second is when an IniFileTransfer arrives whose content differs from the stored INI, and in that case it also calls OnRestart. Neither place touches a project key. The link side already parses the INI's [Global] ProjectKey for logging but then throws it away. So the car's key can drift from the INI it actually runs with. I'll have the LTE65 car info keep that parsed string and give the data source owner a settable ushort ProjectKey. The Car class implements that owner interface explicitly, so it needs the member as well.

Because the two copy sites have to behave the same, I'll fold them into one private helper rather than duplicating the parse. The key is hex text and may be empty when the INI has no [Global] ProjectKey. So I parse with NumberStyles.HexNumber and only assign when the parse succeeds. A missing key then leaves the existing value alone instead of zeroing it. A test should start the car after an INI carrying ProjectKey 1234, check that the car reports "1234", and check that a streamed frame then decodes to the expected channel value.